Publishing a connector project to the backend reports success even when the server rejects the settings upload or the project post. Failed HTTP responses should surface as errors instead. Separately, clicking a link in the progress window fails to open it on current .NET.

Right now the publish code PUTs each setting to `{settingsPath}/{setting.Name}` and then POSTs the whole ConnectorProject to connectorPath. Both calls block on `.Result` and drop the response, so a 4xx or 5xx goes unnoticed and the user believes the publish worked. The existing comment even says status codes are not checked. The simplest fix is to call EnsureSuccessStatusCode on each response. The call sits inside the existing try, so the HttpRequestException should reach the current catch (Exception exp) handler, which probably already reports errors to the user. That handler still needs a look to confirm the message is useful. I'll update the comment to match the new behaviour. A settings failure will now abort before the operations loop and the project post run. That seems better than pushing a half-configured project.

The link handler passes a URL straight to Process.Start. On .NET Core, UseShellExecute defaults to false, so a URL can't be launched that way. Building a ProcessStartInfo with UseShellExecute = true restores opening in the default browser. A test should check that a non-success status on either the PUT or the POST ends up in the error path, and that a successful run behaves as before.